Owners have no way in the panel to put one of their own mail domains under the spam filter. There is also no way to bring a domain back under filtering once it has been taken out. The panel should give an owner a dialog that lists their mail domains not currently filtered, then add the one they choose. A domain that was previously filtered should be switched back on, not duplicated. If the choice is invalid, the owner should get a clear error asking them to select a mail domain.

The controller already answers its existing spam-filter actions with a JSON ErrorDescription, empty on success. It has nothing that opens a dialog for adding a domain, though, and nothing that accepts one. Filter records live in the backend store under "SpamExpertsDomain", and each carries OwnerId, MailDomainName and an IsDisabled flag. Mail domains live under "MailDomain" with an OwnerId and a ProviderName. Taking a domain out of filtering probably only sets IsDisabled, so the record stays behind.

For the GET side I'll collect the owner's enabled filter domain names. I'll then offer the owner's mail domains that are not among them, passed to a partial view through ViewBag.MailDomains. A domain whose record is disabled therefore shows up as available again. For the POST side I won't trust the submitted name. I'll look it up among the signed-in owner's mail domains (SessionObjects.ConditionLoginedUserId), and if it isn't found I'll return the localized "SelectMailDomain" message. After that I'll reuse the existing filter record for that owner and name if there is one. Only when none exists will I create a new record, copying ProviderName from the mail domain and setting WebMailAccess to "Enabled". In both cases IsDisabled is cleared and the record is saved. Reusing the record keeps one row per domain and keeps its earlier settings.

The partial view for the dialog still has to be written. The "SelectMailDomain" key still needs checking in the "enable-spamexperts" localization. Tests should pin down several cases: a domain belonging to another owner is rejected, a disabled record is re-enabled rather than duplicated, a new domain gets a fresh record, and the GET list excludes enabled domains but includes disabled ones.